The restore-point type names used in the controllers don't follow one consistent naming scheme. In the attribute-bank mapping they read like plain attribute names (Position, Colour, Gobo) instead of saying they mark a bank change. Restore points should be tagged with clearly named types, and every place that creates or checks one should agree on those names.

The switch on AcwAttributeMaskFromAttributeGroup maps each AcwRecordMask (Position, Colour, Gobo, Beam, Effect, Special, FX) to an AcwRestoreType of the same bare name. Anything else falls to Intensity. Those names hide that the restore point records a bank change. Elsewhere the same enum is used with names like Selection, RecallPalette, Align, Locate, FlipPanTilt, ProgrammerChange and None, which don't share a pattern either. I'm renaming the enum members to a prefixed RestoreType… form. For this mapping I'm using bank-change members with a per-bank suffix (P, C, G, B, E, S, FX, and I for the default). The existing mapping stays one-to-one, and the fallback still lands on intensity.

This is a rename across the enum, so every reference has to move with it or the build breaks. That covers the selection, palette, align, locate, flip, remainder-dim and control-value call sites, and the ProgrammerChange case in the restore-type check. Some members, such as SubmasterSelect and UpdateCueFromBlindCopy, keep their names for now. One thing to look at is CreateRestorePoint(string): it runs Enum.Parse on a caller-supplied name, and an unknown name throws. Any stored menu actions or scripts that pass the old names probably need updating. A test should check each record mask against its bank-change type and the default, and should check that the new names parse.